The hero limit-attribute screen test only checks the evolve flow. It does not check the screen's header: the player's gold, the count and icon of limit stones, and the hero's portrait and name. A broken header could ship unnoticed. The test should also pin down that header for hero 2910, so that regressions in how the screen fills it from the player's data and the hero's DB_Hero_Save row get caught.

Today TheEvolveButtonSendsTheSelectedAttribute opens the screen through HoldWindow and SetUIActive for hero 2910. It then checks the unlock button, the cap label for the first attribute, the gold cost of the next point, and the evolve and close buttons. Nothing checks Lab_GoldNum, Lab_LimitItemNum, Spr_LimitItemIcon, Spr_HeroIcon or Lab_HeroName. I want assertions on those: gold "200" (the same gold the cost check uses), zero stones of Item 62300 shown with "Icon_LimitStone", and the portrait "Icon_Warlord" with the name "[ffffff]Warlord[-]" in the colour markup. The portrait and name probably resolve through ActorPrefab 8500, and I need to confirm that in the tables.

The hero portrait depends on data the fake server sends. The Hero helper in the test base now reads the DB_Hero_Save row and passes its Portrait and Prefab as portraitId and prefabId. The real server probably sends those fields, so reading them from the table is better than hard-coding ids in each test. It keeps every hero built by the helper consistent. The stone count of "0" checks that a missing item reads as zero and not as blank. I'll also update the comment above the test so it lists the header the screen shows.